Reading a stored panel setting is inconsistent across the codebase: callers reach a PropertyItem's stored value through a GetValue() method call. We want every caller, including the portfolio statistics visibility restore, to read the value the same single way, so that restoring saved panel properties stays uniform and easy to maintain.

In the portfolio panel's property callback, I look up "assetReturnsStatisticsVisible" and "portfolioReturnsStatisticsVisible" with PropertyItem.Find. I apply each one only when the item exists and its value is a bool. That value currently comes from GetValue(). The other callers also read the value through GetValue(): alert tables, scalper toolbar, order entry, chart tools, option trading and the tests. So the change is a mechanical move from the method to reading the Value property. I'm doing it that way instead of keeping both accessors, so there is one way to get at the value and the call sites stay alike.

The behaviour has to stay the same. Here the pattern match still leaves the checkbox alone when the entry is missing or holds something other than a bool. I should check that Value returns exactly what GetValue() did, with no conversion or defaulting. I also need to find and update every remaining GetValue() caller, including files I haven't opened yet. A test should pin down that a bool restores each checkbox and that a missing or non-bool entry leaves it unchanged.